The reading screen's partial view-model code for the unfinished-recording prompt, the whole-book walk and background analyses has fallen out of step with the rest of the view model. It still calls old storage, dispatcher, playback and page-ordering members, and keys page trails by numbers while pages are identified by GUIDs, so it no longer builds. A finished analysis also never reaches the page on show. This code should work against the current recording, page and analysis model, and a saved analysis should refresh the page a reader is looking at.

This part of the view model still targets an older shape of the class. Dismissing an unfinished recording clears a static UnfinishedRecordingStore and sets ShowResumeRecording. Discarding one deletes the file through FileSystem.Current with a StorageFamily and reads it from _unfinished.FilePath. CanUseWholeBook and the whole-book page-turn tracking go through CurrentBook?.Pages and compare positions against wholeBookStartPage.Order. The playback checks use IsPlaying, _currentImageFile, _currentImageHash, CurrentText, IsShowingPracticeResult and _dispatcherService, and the trail map is a Dictionary<ulong, PageTrail>. The rest of the class has since moved on. It now has an injected _recordings store, pages held in Pages with the choice in SelectedBook, IsReading, IsWholeBook, IsPracticeResult, ReferenceText, _lastAudioPath and _lastSessionId, and a _dispatcher. The published maps are keyed by Guid, and analysis jobs carry a string AudioPath instead of a Uri ImageFile. So the first job is a rename pass onto those members, which also makes the Velbelor and Licensing usings dead.

Some of these are more than renames. Pages no longer carry an order I can trust here, so the whole-book comparison uses Pages.IndexOf on both the turned page and wholeBookStartPage. The page-0 rule stays, because the `is int pageIndex and > 0` pattern already skips the first page and a -1 from a missing page. If the start page has dropped out of Pages, its IndexOf is -1 and no turn can become the extra start. That case probably cannot arise while a walk is active, but I want to keep it in mind. CanUseWholeBook used to lean on a null count comparing as false. With Pages being a collection of its own, I check SelectedBook explicitly and then ask for more than one page, and the doc comment says that plainly. For the unfinished recording, the store now clears by the record it was handed, so _recordings.Clear(_unfinished) has to run before _unfinished is nulled. The discard path still deletes the audio before dismissing, for the same reason the existing comment gives. A plain File.Delete on AudioPath replaces the storage-family call and stays inside the existing try/catch.

The second problem is that OnAnalysisCompleted exists but nothing subscribes it, so a saved analysis never updates the page. The watch/unwatch pair already reference-counts analysisWatchCount and attaches and detaches BookBackgroundWork.AnalysesChanged only on the 0-to-1 and 1-to-0 edges. I'll attach and detach _analyses.JobCompleted on those same edges instead of wiring it up in the constructor. That way the handler lives exactly as long as the screen is watching, and repeated watch calls cannot stack duplicate handlers.

Inside the handler, the early-return filters keep their meaning: nothing happens when the job is unsaved, during a whole-book run, in analysis-only play, or while a practice result is on screen. A job with a null or empty AudioPath returns too. The Uri null test becomes a string.IsNullOrEmpty test, and analysisFile becomes a string. The double dispatcher hop and the recheck of CurrentPage and IsReading after the awaits stay as they are, since the page can change in between. The selection reset now calls ClearSelection. The fallback to PageListeningPlanner passes _lastAudioPath and _lastSessionId, which fit its string and Guid? parameters.

Other partials need to agree with this: the background-state partial that holds the walk fields and the Guid-keyed maps, PageRecording's AudioPath, and the planner's new signature. Whatever declares _analyses and _recordings also needs a look, to confirm JobCompleted's delegate shape matches (ReadingAnalysisJob, bool).

Tests should cover several cases. Watching twice and unwatching once must leave exactly one JobCompleted handler, and the final unwatch must remove it. A saved completion while not reading should reload scores or apply a plan, while an unsaved one or one during reading should do nothing. CanUseWholeBook should be false with no book selected and with a single page. Turning back to a page before the start should set the extra start, and turning to page 0 should not. Dismissing should clear the store entry and hide the prompt.